Printing a document always seems to come out on portrait Letter paper, even when a section is set to landscape. A landscape section should print on landscape paper of its own size, so the printed pages match what the editor shows. The print tests should also check the paper size of the printed pages, not only the text they draw, so this cannot slip back unnoticed.

Today the `Prints` helper runs a print job and waits, polling up to 300 times at 100 ms, for the PDF printer to write a new file ending in "%%EOF". It then returns only the strings `App.Drawn` reports for that file, with kerning offsets stripped by a regex. Nothing it returns says how big the pages are, so a landscape section printed on portrait paper passes the tests unnoticed. The actual fix probably lives in the print code, which still needs a look: it should set each page's paper size and orientation from its section's format, the same `SectionFormat.PageSize` the other test reads, rather than keep the printer's default.

For the test, I want `Prints` to report page sizes in the same string it already returns, so existing `Assert.Contains` checks keep working. I'll read the raw PDF text, collect every "/MediaBox [...]" in order, and put them in front of the drawn text. `StartsWith` then pins down the first page's size. The existing print case should start with "/MediaBox [0 0 612 792]", which is portrait Letter. After clicking command 3023, which I expect switches the section to landscape, printing through 10051 under a fresh `Answer()` should start with "/MediaBox [0 0 792 612]", the same size turned sideways. One risk is that the PDF writer might format the MediaBox differently, for example with decimals. The matching is exact, so any such difference would show up as a plain test failure.